Amending a section's time in the time-amend dialog shifts the waves, but the reference values may not follow right away. When the main window recalculates standards after OK, the standard velocity could change. The reference values should already match the shifted waves the moment the dialog closes with OK.

In the test, the dialog is opened on the controller and the first amend box is set to 10. The test then calls SdtData.CalAllStandard, as the main window does after OK, and finally JudgeWave(2). It only checks TimeAmend and the picked times afterwards. So it would pass even if the dialog left StandardJudge stale and only the later recalculation fixed it. Anything that reads the standards before that recalculation would then see stale values.

I want the test to prove that the dialog itself leaves the standards consistent. So I capture ListSectData[0].StandardJudge.StandradR right after OK, before CalAllStandard runs, and assert that recalculating does not change it. If the dialog's OK handler does not yet recompute the reference values for the amended waves, it probably needs to. An exact equality check fits here, because the same calculation over the same data should give the same float.